Texture and surface fields have no short way to release themselves: each call site first checks for null and for an object that is already disposed. I want a one-call cleanup on the field itself that quietly does nothing in those cases, so teardown code stays short and cannot throw.

SharpDXUtils is a plain, non-static class. It already has static helpers, such as building a Direct3D9 font from a System.Drawing font, and a SafeDispose overload that takes a Texture. Callers have to write the class name and pass the field, and surfaces have no matching overload. I am adding a generic extension constrained to SharpDX.DisposeBase, so that any texture or surface field can call it directly. It returns early if the object is null or IsDisposed is already true, and otherwise calls Dispose. Extension methods must live in a static class, so SharpDXUtils becomes static. Anything that creates an instance of it or derives from it will then fail to build, and that still needs a look.

For static calls with a Texture, overload resolution should still choose the existing non-generic method. The new generic one only wins when it is called as an extension or on other DisposeBase types. A test should check three cases: a null field does not throw, a disposed object is left alone, and a live one ends up disposed.